Starting downloads over a list that holds a paused row restarts that row as a fresh job instead of continuing it in its partly written file. A paused row should pick up where it stopped, as queuing it singly already does. Separately, each new start should get the full set of automatic retries for failed downloads.

The loop over itemView.Items passes every row, paused ones included, to CanProcessItem, and then to EnqueueItem those rows that CanProcessItem accepts. A paused row is therefore queued like a new item rather than continued. QueueItem already handles a paused row by continuing it, so I branch on DliItem.ItemState.Paused first and call ResumePausedDownloads for that row. Other rows still go through CanProcessItem. A paused row does not set flag, so it does not count as a newly enqueued item for whatever follows the loop. I want to check that this stays correct when only paused rows are selected.

RetryLimit is reset only in the retry path, on the pass after the retries run out, so a fresh start can begin with a spent limit. I reset it to 3 in this start path, next to where IsCancelled is set, and drop the reset from the retry code. A resume that follows another row's download also needs the helper's state set to the paused job's phase, because TrackProgress reads it. A test should pause a row, let another row finish, then press the paused row's start button and check that the file ends up whole.